The random-expression classes still refer to operand and expression-node types through the old, opaque namespace `C`. Examples are `C.Operand` and `C.ExpressionNode` in `RandomIntOptionalExpression` and its sibling random expressions. The single letter tells a reader nothing, and these types now need to be reached through their descriptive `ExpressionTree` namespace. The public constructors take operands, and the overridden resolve and source-expression methods return nodes, so their signatures should use `ExpressionTree.Operand` and `ExpressionTree.ExpressionNode`. Behaviour must not change: resolution, emission and the two- versus three-operand handling stay exactly as they are.

Today `RandomIntOptionalExpression` keeps its first two operands in `ctf` and `ctg`, both declared as `global::C.Operand`. The protected constructor passes the third operand to the `Blocks2.DoubleSpaceExpression` base. The two-argument public constructor only stores the two operands. `ResolveTransact` resolves the operands with `G` and `ResolveInSpace` resolves them with `g`. When `cjj` is null, each builds a copy with a null third operand. `GetSourceExpression` returns a `C.Operand`. Every one of these signatures and locals names the operand and node types through the `C` namespace.

What I need is a namespace rename, not a logic change. The types now live under `ExpressionTree`, so I'm retyping the fields and constructor parameters as `ExpressionTree.Operand`. I'm changing the return types of `ResolveTransact`, `ResolveInSpace` and `GetSourceExpression` to `ExpressionTree.ExpressionNode` or `ExpressionTree.Operand`, and retyping the locals inside the resolve methods to match. The fields keep their `global::` prefix so lookup stays rooted the way it is now. I considered adding a `using` alias that maps `C` to the new namespace. I'm not doing that: it would keep the meaningless name alive and hide which namespace is really meant, and fully qualified names match how the file already spells things out.

The override signatures must agree with the base declarations exactly. That means the abstract or virtual members in the `Blocks2` base classes, and whatever declares `ResolveTransact`, `ResolveInSpace` and `GetSourceExpression`, probably have to change in the same pass, or the compile breaks. The sibling classes need identical edits: `RandomParamExpression`, `RandomIntParamExpression`, `RandomIntPairExpression` (including its nested `RandomIntPairCodeFactory` fields) and `Translation.Expressions.RandomPairExpression`. Code that receives these operands, such as `D.RandomIntEmitter.B` and the function classes built in `GetSourceExpression`, should need no change if the types are identical under the new name. That still needs a look. I also have to leave the `G` and `g` calls and the `cjj` null check exactly as they are.

Because nothing semantic changes, the main check is that the whole solution compiles with no remaining `C.Operand` or `C.ExpressionNode` references. A test should confirm behaviour is unchanged in three ways. A two-argument randomInt should still resolve with a null third operand in both resolve paths, and the three-argument form should keep its third operand. `GetSourceExpression` should still wrap the result in ComputationLift exactly when `cji.aC()` holds.